The survival-games rules file, and a couple of sibling rules files, carry using directives and aliases that nothing in them references any more. This leaves compiler/IDE noise and suggests dependencies that no longer exist. Trim them so each file imports only what it actually uses.

The rules file in the QuasaVik.Modes.SurvivalGames.Rules namespace still imports QuasaVik.Core.Save, Gameplay.Health, Gameplay.Survival and Gameplay.World, and aliases CoreBotOpponentSource and CoreMatchPlayerEntry. Logic elsewhere in the project appears to have moved into Core types, such as the new SurvivalModel and standings, so these references are probably leftovers. Dead usings suggest coupling that no longer exists and invite unused-directive warnings. I keep Core.Config, Gameplay.Combat, Networking, Unity.Netcode, UnityEngine and the CoreAliveSummary and CoreMatchRulesEvent aliases, since those still look used.

Before removing each directive I need to confirm nothing in the file body resolves through it, including extension methods, which an unused-looking namespace can quietly supply. Two sibling files have the same stale CoreMatchPlayerEntry alias, and one also has the Core.Save import, so I clean them the same way. There is no behaviour to test. A clean compile of the mode assembly is the check, with the existing tests still passing.